When the create-quiz screen is recreated by the system, for example after a rotation or after the process is restored, it fails because the exam it was opened for is lost. It should come back showing the same exam. The exam is handed over only once, so a rebuilt screen has nowhere to get it from.

In OnCreate, the activity takes the exam from AndroidStateActivity.Instance.ExamID. It builds a CreateQuizViewModel from it and then sets ExamID back to null, so the handoff works only once. When Android destroys and recreates the activity, OnCreate runs again and finds ExamID null. The existing comment already says a second creation without setting it again throws. The activity itself is the only thing that still knows m_examID, so that is where the value has to be kept. Setting the shared ExamID again would work against its one-shot design and could leak into some other creation.

I save m_examID in OnSaveInstanceState under a fixed key. I do that only when ViewModel is set, so a screen that never got an exam does not save a meaningless zero. In OnCreate, the saved bundle is checked first, and the one-shot handoff stays as the fallback for a fresh start. A test should rotate or recreate the activity after launch and check that the view model is rebuilt for the same exam ID, while ExamID stays null.